Several refactorings, among them Extract Interface, name member-kind values that the member-type enumeration in the structural parser does not have. These are Visual Basic's shared constructor and Property Get, plus a with-result and a without-result member kind. Code naming them cannot compile. The enumeration needs these names, each mapped onto the existing kind it means.

The enumeration already gives alternate names for existing members. StaticConstructor and Standard both equal Constructor, and the doc comment says a static constructor is a constructor that IsStatic tells apart. The missing names fit the same pattern. SharedConstructor is Visual Basic's word for a static constructor, so it maps to Constructor. Property_Get is the getter procedure, so it maps to Property. For Extract Interface, a member with a result becomes Default, equal to Function, and one without becomes Overridden, equal to Void. I am adding aliases rather than new distinct values, so existing switches and comparisons keep working and no consumer needs a new case.

I must add the comma after Standard. Because these are aliases, switch statements cannot list both Default and Function, and the same goes for the other pairs. Any such switches probably need a look. A test should pin each new name to the value of its underlying member.